Removing an event handler from one of the DrabeLor COM event sources throws a NullReferenceException when no handler was ever added. Callers should be able to unsubscribe at any time, for example before subscribing or twice in a row. Today that makes the event provider crash instead of doing nothing. Unsubscribing from an event that has no subscribers should be a harmless no-op in every one of these event remove paths. This should match what callers expect from ordinary .NET events, so cleanup code does not need to track whether it ever subscribed.

Each event remove path in this class has the same shape. It enters the monitor on this, reads m_aEventSinkHelpers.Count, and walks the list looking for the sink helper whose delegate matches the one being removed. The list is probably created lazily, only when a handler is first added and the connection point is set up. Until then it stays null, so a remove before any add dereferences null on the Count call and throws. The finally block still exits the monitor, so the lock is not left held. The exception still escapes to the caller.

The smallest fix is a null check on m_aEventSinkHelpers right after entering the try, returning early when it is null. A return inside the try still runs the finally, so Monitor.Exit happens as before. I could instead create the list eagerly in the constructor. That would change when connection point state is set up, and it would touch the add paths and probably dispose logic that relies on the null state. A local guard in each remove path is narrower. There are eight near-identical remove methods in this file, and each needs the same guard, since a missed one would still throw. The sibling providers in MIMELib and MXLib need the same fix. Their dispose and finalize paths also deserve a look, because in MXLib the m_ConnectionPoint check stands in for a non-null list.

A test should build the object, remove a handler before adding any, then add the same handler and raise the event. It should check that nothing throws and that the handler still fires exactly once. The existing MIME progress test can do this by removing the handler before adding it.